After a successful sign-in the handheld app still opens on the sign-in page the next time it starts, even though a valid session is already stored. Operators have to sign in again for no reason. With a valid stored session, the app should start directly on the scan page.

Right now App.OnStart does two things. It initialises the UHF reader and fires off CheckVersionInfoAsync. It never looks at the stored session, so the shell always lands on its default sign-in route. The token and username do end up in SecureStorage after sign-in, but nothing checks them at startup. My plan is to make OnStart async. I take the service provider once and ask IAuthenticationService.IsAuthenticated(). If that returns true, I navigate with Shell.Current.GoToAsync("///ScanPage"). Doing it at startup is simpler than having the sign-in page redirect itself after it appears. I still need to guard against a null provider. Whether Shell.Current is ready at that point probably still needs a look.

For tests, the existing sign-in test should also assert that the app reaches ScanPage after signing in. A new test signs in, stops the phone, and restarts it from the same data folder. It then asserts that the restarted app lands on ScanPage. On failure it reports the rendered screen so the cause is easier to see.